The product report builder has three problems. Its total keeps growing from one report to the next within a session, so a second report shows a wrong sum. It leaves the PDF file handle open after the document is written, so the next report can fail to overwrite REPORTE.pdf. It also does not open the PDF under Mono on Linux. Each report should total only its own rows, release the file, hide the "working" label, and open in the desktop viewer on any platform.

Right now the handler sets Global.secc, builds a FileStream inline inside PdfWriter.GetInstance, and adds each row's parsed columns[5] to Global.Total_Rep_Prod. Nothing in this method ever zeroes that accumulator, so a second report in the same session starts from the previous total. I reset it to 0 at the top of the handler so that each report sums only its own rows, and I drop the old comment about it never being reset. The stream is anonymous today, so nothing can close it. The port apparently leaves it open after doc.Close(), and the next FileMode.Create with FileShare.None can then collide with the handle we still hold. I give it a name, archivo, and close it explicitly after doc.Close(). The other report builder gets the same treatment.

Process.Start on a bare path does not reach xdg-open under Mono. I route both reports through the shared AbrirPdf helper, which calls xdg-open by name on Unix and otherwise keeps the plain shell-execute call. While here I also hide mensaje_lab once the document is written, because it currently stays visible. A bad subtotal still throws from the second double.Parse; that is separate and I leave it alone. A test should generate two reports in a row and check that the second total covers only its own rows, and that the file can be rewritten without a sharing error.